When a replacement task is saved with a replacement asset picked and then synced, the result on the server is incomplete. The task does not end up completed (status 403), and the replacement details written into the replaced asset on the device, such as who replaced it and with which asset, never reach the server. After a sync, the server should show the replacement task as completed and the replaced asset carrying its replacement fields. Otherwise office users see an open task and an asset record that does not reflect the replacement done in the field.

On the device, the replacement routine writes the replacement fields for the current asset and then sets Dt_Task.Status to 403, but only inside a conditional branch. Two things undo this. The routine never flags the asset row in Dt_Asset as changed, so the next sync probably treats the asset as untouched and leaves those fields behind. The task being edited also has its own editing copy in BF_Dt_Task. When the screen saves, it writes that copy back, so the 403 set on Dt_Task is replaced by whatever status the copy still holds. On the server, UpdateAssetGeneral assigns Status = @Status with no exception. When the screen sets no status it sends -1, which would overwrite a real status.

I could change the editor's save so it skips the status, but that reaches into every save path. It is simpler to keep the editing copy in step. So I'll set BF_Dt_Task.Status to 403 for tsk_Id in the replacement routine, outside the existing condition. If no editing copy exists, the update touches nothing, so it is harmless. I'll also mark Dt_Asset.Changed = 1 where AssetEntityID is currentEntityId, right after the replacement fields are written and before the origin id lookup, so the sync picks the asset up. On the server, the Status assignment in the update becomes a CASE that keeps the stored value when @Status is -1. I'll note this rule in the method's doc comment, which already describes how the dates are written. Whether other callers ever send -1 with a different meaning still needs a look.

The replacement test should pick the replacement type and a replacement asset, save, refresh, and wait. It should then assert that the server's Task row for 202 has status 403 along with the expected For_Type and ReplaceEntityId. It should also assert that the replaced asset's AssetText rows for items 12028 and 12029 hold "officer1" and "GEN-002".